Choosing a printer on the export form should refresh the paper-size list for that printer and remember the choice for next time, but the form calls a printer-update routine that does not exist, and its two-key reads and writes of the saved printer still go through the old settings accessor. Changing printers should list that printer's paper sizes, keep the current paper choice where it is offered, and persist the selection.

Today `OnPrinterSelectionChanged` calls `UpdatePrinterSettings` and then stores `PrinterComboBox.Text` under a section/key pair through `AppSettings.Setting`. `LoadInstalledPrinters` reads the same pair back to preselect the saved printer. The accessor is being split elsewhere: single-key values go through `SettingValue`, and sectioned values go through `IniValue`, which the coordinate editor is also being changed to use with a section and a key. So both two-argument calls here move to `IniValue`, with the same encoded arguments left untouched. Any other two-key `Setting` callers in the project still need a look.

For `UpdatePrinterSettings` I remember the paper name currently in `ColorCombo` (an unclear name, since the combo holds paper sizes) and point `PrintJob.PrinterSettings.PrinterName` at the chosen printer. I then rebuild the combo: first a blank entry, then each `PaperSize.PaperName` once, skipping duplicates because drivers can report the same name twice. Reselecting with `Math.Max(0, IndexOf(paperName))` falls back to the blank entry when the new printer lacks the old size, since `IndexOf` returns -1. Querying paper sizes can throw for an offline or invalid printer, so I catch the error and show a message built from an encoded prefix and `Err.Description` rather than crashing the selection event. A test should check that switching printers keeps a shared paper size, falls back to the blank entry otherwise, lists no duplicate names, and round-trips the saved printer through `IniValue`.